Order sync from the shop API gets several things wrong. When several districts share a name and a city, the district id saved is always the first candidate's, even when a later row is the one whose province matches. When the refund lookup succeeds but returns no item list, the whole order is dropped: nothing is saved and the customer update and stock check never run. And an order with two refund records for the same sub-code makes the sync throw. Orders should be saved with the correct district, still saved without refund items, and keep every refund, each linked to its order item.

In the district lookup, when the name and city match more than one row in dtDistrict, the loop walks the rows and uses strSqlCustle to fetch each row's grandparent name, comparing it with provinceName. The comparison is right, but on a match it writes dtDistrict.Rows[0]["id"] rather than the id of the row being tested. A match on any row other than the first therefore stores the wrong district. The fix is to write row["id"] from the matching row and keep the break. If no row matches, nothing is written, as before.

In the refund handling, a null lstOldItem hits a bare return. That quietly skips the save, the customer update and the stock check at the end of the method. I only want to skip the per-item loop. Wrapping the foreach in an else leaves the refund list empty and lets the rest of the method run as it does when there are items. I'm not adding a guard inside the loop, because the existing Count check there assumes a non-null list.

The crash comes from entOrderRefundItemList.Add(ritem.DealSubCode, ...). The dictionary is keyed by sub-code, and one order item can have more than one refund record, so Add throws on the second. Throwing the duplicate away would lose a refund. Instead, when the key already exists, I use the sub-code plus a line break plus the dictionary's current Count. Count only grows as entries are added, so a suffixed key can't repeat an earlier one. This relies on sub-codes never containing a line break, which is probably true of the API data but worth confirming. The catch is that the link step looks up dicOrderProduct by this key. A suffixed key would never match, so the second refund would be stored without a link row. That lookup has to take the part before the first line break, so every refund for a sub-code links to the same order product.

Tests should cover these cases. Two same-named districts in one city where only the second row matches the province should store the second row's id. A refund call that returns a null item list should still save the order and run the customer and stock steps. Two refunds sharing a DealSubCode should both be stored without an exception, and each should get a link row pointing to the same order item. A refund whose sub-code matches no saved item should still be stored with no link row.